The device update dialog doesn't pass the typed password to its view model. The password box cannot be data-bound, so updating a device that needs a password fails. The view model should get the password as it's typed, so the update can log in.

The update dialog's code-behind handles only closing and the dialog result. Nothing moves the contents of UserPassword_Box into the UpdateDeviceViewModel. WPF doesn't expose PasswordBox.Password as a dependency property, so a binding in the markup can't carry it. The view model's UserPassword therefore probably stays empty. I'll add a PasswordChanged handler that casts DataContext to UpdateDeviceViewModel and copies the password across on every change. This keeps the view model free of control references. An attached-property helper is another option, but this dialog is the only consumer, and the new ResolutionEditor already reads PasswordBox.Password directly in code-behind.

The cast assumes DataContext is an UpdateDeviceViewModel. MainWindow sets it before ShowDialog, so that holds. The markup still needs its PasswordChanged hooked to OnPasswordChanged. The CORIOmaster.WPF.Controls and Styles usings are unused, so I'll drop them. A test should check that typing updates UserPassword, including clearing the box to empty.